The comment on the upload-rename case in the context menu handler says the stored item is also renamed "when it was opened". That reads as a condition and does not say why it matters. It should state the purpose: the viewer then shows the new title.

In the menu switch, the `ContextMenuItemType.UploadFileEdit` case for an `UploadsInfoViewModel` builds an `UploadFileEditCommand` through the IoC provider. It runs the command with a `LinkModel` of `LinkType.Uploads` that points at the upload's `Id`. The comment above the case says the upload is renamed in the popup, with "its stored item too, when it was opened", or deleted once confirmed. A reader could take "when it was opened" as a rule the command enforces. It also gives no reason for touching the stored item, so someone could later drop that step as redundant.

I am only rewording the parenthetical so it gives the reason: the stored item is renamed so the viewer shows the new title. The rest of the comment and all code stay as they are, so no test changes follow. I still need to check in `UploadFileEditCommand` that it really updates the stored item. That way the new wording matches what the command does and does not swap one inaccuracy for another.